Every data-access repository's HandleSqlException compares the SQL error number and state against bare literals: 50000, state 1 and state 2. Nothing says what these numbers mean or keeps the repositories in step. The checks should name the user-raised error, the validation state and the concurrency state in one shared place.

Today HandleSqlException checks ex.Number == 50000. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same 50000/1/2 literals are copied into many repositories, some as a switch and at least one as chained if statements. The meaning lives only in comments, and a change to the stored-procedure convention would mean hunting down every copy. I'll reference constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time consts, because the switch case labels need constant expressions. Static readonly fields would not compile there.

This is meant to be a pure rename with identical behaviour. The values must stay 50000, 1 and 2. The message parsing is left untouched, including the case where a message has no colon and indexing the second token throws. Every repository must be updated together. A test should pin down that state 1 still yields a validation exception with the mapped property and that state 2 still yields a concurrency exception.